XCMP reply messages spell the success result code differently from one file to the next: XcmpResultCodes.Success in some places, XcmpResultCodes.Ok in others, XCMPResultCodes.OK in still others. These should all use one result-code name so the reply classes agree and compile against a single definition. New reply types can then follow that one convention.

CloneReadReplyMessage checks ResultCode against XcmpResultCodes.Success in two places: in the constructor, which returns early and skips block parsing on a non-success reply, and in Dump, which falls back to base.Dump() in that case. Other reply classes use XcmpResultCodes.Ok or XCMPResultCodes.OK for the same meaning. Because the result codes are being consolidated under XcmpResultCode with a Success member, this file has to move to that name. Otherwise it points at a type that is going away. Leaving aliases in place would keep the inconsistency alive, so I'd rather rename at each call site.

In this file only the name changes. The comparisons and early returns stay exactly as they are, so parsing and Dump output for success and failure replies should not change. I still need to check that every remaining reference to the old enum names is gone and that XcmpResultCode.Success has the same numeric value as the old Success, Ok and OK members. A test should build a success reply and a failure reply and confirm the blocks are parsed only in the first case.